The performance monitor's memory use climbs steadily for as long as it runs. Every LCD refresh leaks a GDI bitmap and other drawing resources, so on a long session the process slowly bloats. Rendering should stay flat in memory, and a test should guard against regressions.

Right now the render method calls LCD.GetHbitmap() inline inside the LcdUpdateBitmap call, on both the Monochrome and the QVGA branch. GetHbitmap hands back a new unmanaged GDI bitmap that the caller owns, and nothing ever frees it. The result is one full-size frame leaked on every timer tick. The gradient brush GradCol is also never disposed; only drawFont and g are. The fix is to keep the handle in a local and pass that same handle to whichever branch runs. Once LcdUpdateBitmap returns, I call DeleteObject on it, which means declaring a DllImport of gdi32's DeleteObject on frmMain. I also dispose GradCol alongside the font and the Graphics. I'm assuming the device copies the pixels during the update call, so deleting the handle afterwards is fine. That still needs a look.

For the test, I extend the existing render test to call Render 300 more times and compare WorkingSet64 before and after. Working set is noisy, so the bound stays generous at under 30 MB. A leak of roughly 300 KB per frame would blow well past it, while normal GC jitter should stay under it. The failure message reports the growth in MB.